Copying a TSmartBitString whose bit array was never set throws a null reference exception, because the copy always clones the source array. A copy from such an empty value should succeed and leave the destination with no bit array, matching the source.

In the copy routine, the source's m_bitstring is cloned unconditionally into destinationValue.m_bitstring and then copied again with CopyTo. If the source's m_bitstring is null, the Clone call throws, so any copy from a bit string that never got its array fails partway through. By then the destination is probably half-written, and the State assignment that follows never runs. The fix is to carry null across as null and to run the CopyTo only when there is a source array. An alternative would be to give the destination an empty array, but that would make the copy differ from the source. Code that treats null and empty differently could then see a change.

I am keeping the redundant CopyTo for now, just behind the same guard. The comment already says it rewrites the same bits. Removing it is a separate cleanup. The cast of destination to TSmartBitString can still give null for another type, and that case stays as it is. Tests should cover copying a bit string with a null array: no exception, a null array on the destination, and State copied over. They should also check that copying a non-null array still gives an independent copy with the same bits.